Several UI tests, including the two result-screen tests in BattleTests, pause for a very long fixed time before certain taps. This makes the suite slow even though the screens are probably ready much sooner. I want these tests to wait only as long as they need, while still reaching the same scenes and asserting the same saved state.

In the two BattleTests cases, after a battle the test skips the count-up, taps next after 60, and then waits 2400 before the final LiveResultController.OnNextButton. It then runs until the StageSelect scene and checks the saved stage state: Clear in one test, Release in the other. I read the number before a tap name as a delay, probably in frames, that TestGame.Taps lets pass before the tap. The same 2400 delay appears in the music, catalog, debug, title and menu/mission tests. It looks like one generous value copied everywhere rather than something each screen needs, so it probably covers a transition that takes far less time.

I am lowering it to 300 everywhere at once, so no suite keeps the old cost and the value stays the same across files. I am keeping an explicit delay, not removing it, because each of these taps follows something that needs time to finish, such as a scene change, a save or a dialog. The edge case is a screen that actually needs longer than 300. The existing assertions are the check: reaching StageSelect within SettleFrames and the saved stage state must still hold, and so must the other files' checks on unit select, ball counts and account linking.